The weekly analysis undercounts shipments, external orders and internal movements. A week's window is bounded by the next Sunday after its start date, so depending on where the week starts, documents dated at the end of the week are probably dropped or the window is shorter than seven days. Each week should cover exactly seven days from its start. Separately, when the deviation calculation gets a single value, it returns that value itself, which is not a deviation at all. Both errors skew the reported figures planners rely on.

For each week the query adds up three kinds of positions. For Shipment and InternalMovement documents it uses a non-null ClosureDate and a positive Quantity. For ExternalOrder documents it uses PlannedDate and sums PlannedQuantity. All three keep a date only if it is at or after currentDate and strictly before NextSunday(currentDate). That upper bound depends on what weekday currentDate is. If weeks start on Monday and NextSunday returns the Sunday of the same week, the exclusive bound drops every document dated on Sunday. If currentDate is itself a Sunday, the helper may return that same day, which gives an empty window, or a day a week later. I still need to look at the helper to see exactly which of these happens, but either way the window is not a clean seven days.

The simplest fix is to make the window [currentDate, currentDate.AddDays(7)) in all three branches. That gives contiguous weeks that do not overlap, as long as currentDate moves forward in seven-day steps. I need to confirm that in the loop that advances currentDate. I could patch NextSunday instead, but its name promises a weekday rather than a span, and other code may call it. Once these three filters stop using it, I should check whether anything else still needs it.

The deviation routine returns values.First() when there is only one value. That hands back a magnitude as if it were a spread. For a single sample there is no meaningful spread, so I will return the StandardDeviation value that the class already has. I still need to check what that value holds at this point, because it is probably a default or previously set figure rather than something computed here.

Tests should pin down four things. A document dated on the last day of a seven-day week is counted in that week. A document dated exactly at currentDate plus seven days goes to the next week. A document at exactly currentDate is included. Each of the three document types follows its own date field. If ClosureDate or PlannedDate carry a time of day, late times on the last day must still fall inside the week. One more test should cover the single-value deviation case.